The code generator produces wrong or broken output for several valid database descriptions. A schema with neither Class nor Property gets a property with no name. When an association's target table keeps its columns and associations on a Type, generation fails or refers to the wrong type. An association with no reverse crashes generation. UseAsDefault is emitted as the string "true" instead of a boolean. The external mapping stores the class name as the database name, omits stored procedure method names, and leaves type names unqualified. All of these should produce correct code and mapping.

Today the generator has several defects, most of them from reading the wrong field or reading a field without checking for null. For the schema property name it falls back to schema.Class rather than the class name it has just worked out. So a schema like hr, with neither Class nor Property, gets a null property name, even though its class is named hr. I want the property to fall back to schemaClassName, which already falls back to Name. A test should then see "public hr hr;".

Tables that describe their entity through a nested Type are handled only halfway. The attach and detach methods take their parameter type from target.Class or target.Name. GetKeyString looks columns up in table.Columns. FindReverseAssociation searches target.Associations. When the target puts its columns and associations under Type, the column lookup finds nothing and the later property access fails. The reverse search also misses, and the parameter type becomes the table name, not the entity name. I'll make all three prefer target.Type when it exists. That matches how the generator already treats Type as the place where such a table keeps its entity.

The association mapping calls GetKeyString(target, reverseRel.Columns) without checking whether a reverse exists. A ManyToOneParent with no matching child, like the Referrer case, throws a NullReferenceException. The mapping's OtherKey should simply stay null then. I chose that over inventing a key, because with no reverse association there is no sensible other side.

For inheritance, the attribute model currently sets IsInheritanceDefault to "false" by default. I'm dropping that default in the model file so the field is null when the attribute is absent. Probably the reason is that "false" shouldn't be assumed or written back unasked. That means the two plain ToLowerInvariant comparisons need a string.IsNullOrEmpty guard, like the one the UseAsDefault branch already has. Without it, any type that lacks the attribute would throw. The UseAsDefault argument is also wrong: it passes the raw attribute string to CodePrimitiveExpression, so the output is UseAsDefault="true" instead of a boolean. Since that branch only runs when the value is "true", it can pass true directly.

The external mapping has three smaller problems. DatabaseName gets the class name, but the mapping should record the database's Name. Stored procedure mappings never get a MethodName, so I'll copy sproc.MethodName into them. The type mapping built for a type gets a bare name, which is ambiguous once the code lives in a namespace, so it should be ns.Name plus the type name. I'm changing only that site. The root table's mapping path still needs a look to see whether it should be qualified too.

The tests should pin down the hr schema property. They should also cover a target whose columns and associations sit under Type. In that case the child side gets OtherKey="CustID" and attach_Orders takes an Order. The parent side gets ThisKey="CustID" with IsParent=true. The Referrer association generates a setter body even though it has no reverse. The existing inheritance test should expect UseAsDefault=true without quotes. The mapping file tests should be updated for the database name and the qualified type names.